The scene scripts are full of redundant casts on Unity calls, such as "as GameObject" after Instantiate and "as chimpBehavior" after GetComponent<T>. They add noise and hide which conversions actually matter. We want this boilerplate gone across the scene controllers, with behaviour unchanged.

In mainOcean, two spots instantiate prefabs and then cast the result with "as GameObject". One is the slug spawn near the player. The other is the trilobite pieces placed at slugDeath with a random rotation. Those casts made sense when Instantiate returned a plain Object. With the generic overload, passing slugPrefab or trilobitePiecesPrefab probably hands back the prefab's own type, so the cast does nothing. That holds as long as the fields are declared as GameObject, which I should confirm. I'll drop the casts and leave positions, rotation and the spawn-height logic alone. I won't switch to an explicit Instantiate<GameObject>() call, because plain type inference reads more cleanly.

The same cleanup runs through the other scene scripts: mainAdLand, MainPanopticon's createCell, and the GetComponent calls in mainBeingBeta. The `as Material` and `as AudioClip` casts on `Resources.Load` are different. That non-generic call returns Object, so those casts stay. A compile check plus a quick play-through that spawns slugs and the death pieces should be enough to show nothing moved.